In SpawnPoint, the field holding the colliders found by the overlap check that decides whether the point is free is called `obj`. The name hides its purpose and makes the free-check harder to read. It should get a name that says what it holds, with no change in behaviour.

SpawnPoint keeps a private Collider array named `obj`. Unless the point is out of game, it fills that array from Physics.OverlapSphere at the point's position, using `radius` and the `layer` mask. If the array is non-null and non-empty, it sets isFree to false. A sibling field, `storm`, already names its purpose, so `obj` stands out as the vague one. I'm renaming it to `occupants`, since it holds whatever is currently sitting in the spawn radius.

The field is private, so the rename stays inside this class. I still need to check the rest of the file for other uses of `obj` beyond the declaration, the assignment and the null/length check. Since it isn't serialized, no scene or prefab data depends on the name. I'm leaving the logic alone on purpose, including the null check, even though OverlapSphere probably never returns null. No new test is needed, because isFree should behave exactly as before.